The startup run currently ends after tapping Privacy, so nothing exercises the Rate us flow. It should also tap Rate us on the home page and then Rate in the dialog that opens, to show that this path reaches the game's store page as well.

Right now Program loads the Loading scene, runs about 12 s of frames, prints what the game shows, and taps HomePage._instance.privacyBtn to prove the home buttons are wired. The Rate us button is never touched, so its popup and the Rate button inside it go unchecked. I'll tap HomePage._instance.rateUs and then run EngineLoop for 0.5 s. That wait gives the popup time to be created and become active. The dialog isn't held by HomePage, so I'll reach it by finding the object named "Canvas" and taking the RateUS component under it, then tap its rate button.

GetComponentInChildren by default skips inactive objects. If the popup isn't under that Canvas, or is still inactive after the wait, the lookup returns null and the run fails. That failure is informative, not hidden. I'll also update the class summary to mention the new taps. What this run should pin down is that the Rate tap leads to opening the store page, the same way the Privacy tap opens the privacy page.